When a curve expression is evaluated at a point, a negative x value gives the wrong result: "x^2" at x = -2 comes out negative, so the computed value, the sampled points and the tangent line are all wrong. The value should be taken as one whole number. The symbol lookup in the type-3 branch also needs to be consistent with the rest of the code.

After Diff_Call returns the slope, the routine builds f2 by putting x0 into f on word boundaries of the variable name, then evaluates it with Run_Function.PluralRunMain. The sampling loop does the same for each of the 20 entries of x2. The value goes in as bare text, so a negative x0 or sample turns "x^2" into "-2^2" and "2*x" into "2*-2". The evaluator probably reads the first as -(2^2) and may reject or misread the second. Wrapping each value in parentheses keeps it as one operand whatever its sign or form, and it costs nothing for positive values. I prefer this to special-casing negatives or rewriting the evaluator's precedence. Exponent-form doubles such as "1E-05" from ToString also stay intact.

In the IsTyep = 3 branch, the lookup that maps f to SymsMath(1, ii) should go through GetSymIndex. Its check for ii > -1 stays as it is. I still need to confirm GetSymIndex returns -1 when nothing is found. A test should evaluate a curve at a negative x0 with an even power and check d0 and the sampled y2 values.